The licence page handler breaks in several places. Date-format detection reads the user from a session object and only accepts old jQuery-style patterns such as "mm/dd/yy", so users with normal .NET formats like "dd/MM/yyyy" or "yyyy-MM-dd" get an exception. A request without a licence id still goes into the action switch. The licence-with-devices lookups return the wrong device rows. The multi-item posts from the page can't be read at all. Dates should follow the current user's settings, and these actions should work against real data.

Right now the handler's setup takes the date format from `((WebUser)context.Session["Portal_WebUser"]).DateFormatTime` and switches on "yy/mm/dd", "mm/dd/yy" and "dd/mm/yy". Anything else throws "not a valid date format". The page should rely on `User.Current()`, which is probably where the current user's settings live now. Its `DateFormat` holds .NET-style patterns, so the cases need to be "yyyy/MM/dd", "yyyy-MM-dd", "MM/dd/yyyy" and "dd/MM/yyyy". Both year-first forms map to the same jQuery order string "year-0,month-1,day-2". The default branch still throws, and its message still names the value it switched on. The two date helpers near the end format and parse with the user's `DateFormatTime`, so they change from the session cast to `User.Current().DateFormatTime` too. I keep their existing `Substring(0, 10)` handling unchanged.

The guard before the action switch is `context.Request["lid"] != string.Empty`. When "lid" is missing from the request, the indexer returns null, null is not equal to the empty string, and the code runs into the actions anyway. Those actions then `int.Parse` a null. `string.IsNullOrEmpty` rejects both the missing and the empty case. Several action methods still have their own `== string.Empty` early return with the same weakness. The outer guard covers the path through this switch, but those inner checks deserve a look.

Three queries load a licence together with its devices. They join `SoftwareLicenses sl left join LicenseDevices ld on sl.LicenseId = ld.LicenseId` but filter on `sl.Id=@id`. The row is chosen by its own Id, while the devices are matched through the shared LicenseId column. That pulls in devices belonging to every licence row with the same LicenseId, or none at all. Devices should hang off the specific licence row, so the join becomes `sl.Id = ld.LicenseId` in all three places. The selected columns stay the same, so whatever binds `dtresults` needs no change. I should still confirm with the schema that `LicenseDevices.LicenseId` really stores `SoftwareLicenses.Id`.

The two multi-add actions deserialize `pstr2` with `Type.GetType("System.Array")`. `Array` is abstract, so `JavaScriptSerializer` can't build it and the call fails before any item is handled. The first loop already does `foreach (string t in output)`, so its payload is a flat list of strings and `typeof(string[])` fits. The second iterates items that are themselves arrays, so `typeof(string[][])` is the matching shape. Keeping the `(Array)` cast leaves the loop bodies as they are. I could use `DeserializeObject` and walk `object[]`, but naming the concrete types fails early on a malformed post rather than deep in the loop.

Other parts have to move with this. The page classes for the licence list, licence tracking, product keys and saving the key call into these `LS.CF` loaders, and the product-key insert gets its request fields sorted out. Those belong together but are separate pieces of work. In this file, `currentsymbol` and the rest of the setup stay as they are.

Tests should pin down several things. Each of the four accepted formats should yield the right jQuery order string, and an unknown format should throw with that value in the message. A request with "lid" absent, and one with it empty, should both skip the action switch. A licence with attached devices should return only its own device rows, and one with no devices should still return its single licence row with null device columns. A posted JSON array of strings, and an array of string arrays, should each deserialize and be processed item by item.